When a material is removed from one substitution group and listed under another, the synchronization deletes it but never adds it to its new group, so it stays without a substitution. Empty entries in a substitution line also become spurious materials. Freed materials should land in their listed group, and blank entries should be ignored.

The sync loop already deletes obsolete substitution values with CadSubstValueBroker.DeleteGroup and counts them in CountDel. An earlier pass probably links items whose material has no existing substitution value, and that pass runs before the deletions. So a material that was held by another group when it was checked, and is then freed by a deletion, is never reassigned. Rather than reorder the whole sync, I'll add a second pass after the deletions. For each SubstItem that has a CadSubstValue, it finds items with no CadSubstValue whose material has no substitution value according to SubstValueExists. It creates a synonym via CreateSynonym with the item's material and the group's AttributeId, and bumps CountChg. Groups without a CadSubstValue are skipped.

When parsing, ReadString may return empty strings, for example from trailing or doubled separators. Those should not become Items, so I'll skip null or empty material names. A test should pin down that a material moved between groups ends up attached to its new group and counted once in CountChg. A second test should show that a line with empty fields produces no blank items.